The scripting layer no longer builds against the current network configurator library. That library has renamed the LSP ping and trace time-unit tables, several wizard step names (SyncE, LM/DM, LSP ping and trace, ring protection, IGMP snooping, port mirroring) and the SyncE enum members for EEC mode, provisioned QL and switch request. The unqualified `Common.Selection` reference also no longer resolves cleanly. Scripts need to work against the current library. The step each script command sends, and the fallback it uses for an unparseable value, should keep the meaning they have today.

Right now this file calls into the configurator library by names that library no longer offers. The LSP ping and trace builders look up the time unit in `LspPingGuiAssurance.LspPingAndTraceTimeUnitReverse`. If the unit is not a key there, they keep the translated "Sec" default. The SyncE commands set `SyncEWizardStep.NeType` and `SyncEWizardStep.Settings`. They fall back to `EECOption1`, `EECOption2`, `QL_INV` and `NO_REQUEST` when `ToEnum` cannot parse a value. The selection mapper returns `Common.Selection.Measured` or `Configured`. None of this compiles against the current library, so the task is to point each reference at its current name without changing behaviour.

The time-unit tables now belong to `LspPingAndTraceUnits`. I swap the owner and leave the `ContainsKey` guard and the "Sec" fallback as they are, so an unknown unit still keeps the default. The sibling LSP file uses the forward table, `LspPingAndTraceTimeUnit`, and needs the same owner change so both directions come from one place. For the selection mapper I fully qualify the type as `BELROBEX.Common.Selection`. A bare `Common` probably resolves to something else in this namespace now. Qualifying it is less invasive than adding an alias and makes the intent plain. The "M" prefix test is unchanged, and a null selection still throws.

For the wizard steps, the new names describe what the server does rather than what the GUI page showed. `NeType` was the step that loaded element data before the enabled flag changes, and `RetrieveProperties` is its counterpart. `RetrieveSyncE` uses it too, so both callers must change together. `Settings`, which is only set on the handler and never sent in this method, becomes `Finish`. The other files follow the same idea with their own step enums. LM/DM route selection becomes `GetAllPathsBetweenNodes` and LSP connection selection becomes `CheckNodeSelection`. Ring protection steps become `GetAvailablePortCombinations`, `VerifyName`, `RetrieveRingProtection`, `VerifyRingProtection` and `ModifyRingProtection`. IGMP snooping uses `RetreiveIGMPSnooping`, spelled that way in the library, and port mirroring uses `retrieveCurrentConfiguration` and `applyConfiguration`. I only pick the member that matches the old step's role. The order of round-trips and the `LoadWizardData` calls stay the same.

For the enums, `EECOption1` and `EECOption2` become `EEC1` and `EEC2`, `QL_INV` becomes `DusQL`, and `NO_REQUEST` becomes `Clear`. These matter beyond compilation. `SetSwitchRequest` casts the parsed value to int and writes it into `SYNCESWITCHREQUEST_ROW`, and the EEC and QL values go to the server. I need to check that the new members carry the same underlying values as the old ones. Otherwise a fallback would quietly send a different setting.

The printed output also changes, and I have to accept that. `PrintSyncE` removes "QL" from the provisioned QL name, so an unparseable stored value now prints from `DusQL` instead of `QL_INV`. The switch-request fallback prints `Clear`. Any Python script that reads these values and passes them back to `SetProvisionedQL` or `SetSwitchRequest` will now see and must send the new names. The in-file comments still speak of QL_INV, NO_REQUEST, EECOption1/2, NeType and Settings. They are worth a look so they do not mislead readers. The files not in front of me probably hold more references to the old names, and a full build will show them.

A test should pin down several things. LSP ping and trace commands should still emit the translated "Sec" for unknown units and the mapped unit for known ones. `RetrieveSyncE` and the enable path should send `RetrieveProperties`. The SyncE setters, given garbage input, should send the expected fallback value with its integer value checked. The selection mapper should still map "m…" in any case to Measured and everything else to Configured.